The pointer position can't be moved from the host today. Mouse.current.position always reads the same value, so forms, widgets and links that follow the cursor can't be exercised. Calling Mouse.current.WarpCursorPosition should move the pointer. Position, its x axis and Input.mousePosition should all then report it.

Right now the Mouse stub exposes a Vector2Control whose ReadValue returns a private m_Value, and nothing ever writes that field. Every reader of the pointer sees one fixed default: the entity forms reading Mouse.current, and the links reading Input.mousePosition. I'll give Mouse a WarpCursorPosition method, because that is the Input System's own call and game code could already use it. Behind it sits an internal SetValue on Vector2Control. That keeps the control read-only to callers, so there is no public setter anyone could lean on.

The tricky part is consistency. The x axis control (position.x.value) and Input.mousePosition have to follow the same stored value. Input.mousePosition should report z as 0. Both probably need changes elsewhere, and I still need to check how they read today. The test warps to (300, 200) and pins down ReadValue, x.value and Input.mousePosition together. The example program prints the same values after warping to (640, 360).